The memory editor's code-behind does not build as part of this project. In the catch blocks, the bare name `Exception` does not resolve to the system exception type. References that go through `ProjectInfo.` do not find the entity namespace either. The editor should compile cleanly, with its clipboard copy/paste and initial-folder handling behaving exactly as before, so the work window can be built and used again.

This code lives in `Mileria.GXW3.WorkWindow.Device.Memory.Editor`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the compilation unit's using directives. Because a `Mileria.GXW3.Exception` namespace exists (other files import `Mileria.GXW3.Exception.Managed`), `catch (Exception)` binds to that namespace and fails to compile. Adding `using System;` would not help, since the outer-namespace match wins first. So I'll write `System.Exception` at each catch: the two copy handlers around `Clipboard.SetDataObject`, the paste handler around `Clipboard.GetText`, and the initial-folder lookup. `ProjectInfo` is a namespace under `Mileria.GXW3.Entity.Managed.Base`. Importing the parent namespace does not make a nested namespace usable by its short name, so `ProjectInfo.X` probably doesn't resolve. A file-level alias `ProjectInfo = Mileria.GXW3.Entity.Managed.Base.ProjectInfo` fixes that without touching the call sites.

Behaviour must not move. Each catch still swallows every exception and either returns false or leaves the folder unchanged. Sibling files need the same treatment: qualified catches, and aliases for `ProjectInfo`, `SystemInfo` and `Project`. The cross-part types `BaseGridControl` and `BaseComboBox` move to shared global aliases. A test should confirm the project builds and that a clipboard failure still makes copy and paste return false.